When an enemy is told to stop, it keeps drifting toward its old destination instead of staying where it is. The muzzle flash can also stay visible after the enemy stops firing or loses its aim. A stopped enemy should stay still, and the flash should only show while it is actually shooting.

In the `isStopped` branch the halt runs only while `agent.speed != 0`. It zeroes speed and velocity, raises acceleration and calls `agent.Stop()`, then calls `doRun()` last. The comment says `doRun` only eases the animation and turns toward the old destination. Since it runs after the halt, though, whatever it touches on the agent probably overrides the stop, and the enemy keeps moving. I could strip the movement out of `doRun` or drop the call, but the easing and turning are wanted. Calling `doRun()` first and then applying the halt keeps that behaviour and lets the zeroed state win. I'll update the comment to match.

For the muzzle flash, the branch that only draws the yellow debug ray leaves `muzzle` active, and so does the case where the outermost condition fails. Turning it off in both places covers every non-firing path.

The test should stop a walking enemy, let one frame pass, record its position, run about a second, and check the position has not changed.